When the branch screen is opened from ttcm12b on a given branch, the next/previous navigation only ever lands on records with that same company and branch. It should instead move through every branch of the caller's company, so users can browse that company's branches without reopening the screen.

In getByPrimaryKey, the navigation paths read through cursors 7 and 8 (T003R9 and T003R10). After skipping rows, each path sets RcdFound9 only when both the returned A25CMEmpCod and A26CMFilCod equal the current keys. Since the caller has already fixed the branch, any neighbouring record belongs to a different branch and fails that test, so moving next or previous never finds anything. What has to stay pinned is the company. I will drop the branch comparison and keep the company check. When a row matches, I take its branch into A26CMFilCod so the rest of the load works on the row actually found. I will also add a comment saying the company comes from ttcm12b.

I would rather not widen the cursors themselves. Their WHERE clauses and parameters are defined elsewhere and still need a look to confirm that they order by branch within the company and do not already filter on branch. If they do filter on branch, this fix will not be enough. A test should open the screen on one branch and step forward and back through the company's other branches. It should also check that navigation stops at the company's first and last branch and never crosses into another company.